Radio frequencies entered in MHz are accepted and converted differently depending on the machine's regional settings. A value like "1500,5" or "1500.5" may be rejected or misread. Both '.' and ',' should be accepted as the decimal mark, with the same validation and the same Hz conversion on every culture.

Today both the range check and the MHz-to-Hz conversion call decimal.TryParse with no culture, so the current culture decides what the separator means. On a culture that uses '.', a comma is probably taken as a group separator, so "1500,5" reads as 15005 and fails the strict bounds of value > 1000 and value < 2000. On a comma-decimal culture the same thing happens to "1500.5". The conversion path has the same problem, and there it gives a wrong number of Hz instead of a rejection. The regex before the range check probably lets either separator through, so the parse is the weak point.

I'll replace ',' with '.' and parse with CultureInfo.InvariantCulture and NumberStyles.AllowDecimalPoint. Passing only a fixed culture would still accept just one separator. AllowDecimalPoint also stops group separators from quietly inflating the value. The conversion input may be null, so it gets a null-conditional Replace. TryParse then simply fails on null. The validation path still calls Replace directly, so it relies on its input never being null, and that needs a look. Tests should run under several cultures and check that both separators pass the range check. They should check that 1000 and 2000 are still rejected, and that "1500,5" and "1500.5" convert to the same Hz.